The week-number helpers in the Cx reports pick up the calendar of whatever culture the machine or thread runs under. In a culture whose calendar is not Gregorian, the week/date calculations drift or break. Report week numbers should come out the same on every machine, whatever its regional settings.

Two helpers compute dates from a week of the year. The first finds the first Thursday after jan1 and asks the calendar for its week under CalendarWeekRule.FirstFourDayWeek with Monday as the first day. The second finds the first day of the first work week and asks under CalendarWeekRule.FirstDay with Sunday. Both currently get that calendar from CultureInfo.CurrentCulture.Calendar. The rule and first day are already passed explicitly, so the only thing still tied to the user's locale is the calendar itself. A Hijri, Thai Buddhist or similar current calendar probably gives GetWeekOfYear results that don't line up with the Gregorian jan1 arithmetic around it.

I'll take the calendar from CultureInfo.InvariantCulture instead of building a new GregorianCalendar by hand. It keeps the code's existing pattern and is Gregorian everywhere. Other CurrentCulture uses, such as the Excel short-date format helper, are about display and should stay locale-aware, so I leave them alone. A test should switch the thread culture to something like th-TH or ar-SA and check that both helpers return the same dates as under en-US, including years whose jan1 falls on a Thursday or a Sunday.